The generated WCF client methods in the chat service describe each call only by service URL, operation name, return type and parameters. They do not pass on the binding resolved for that endpoint. As a result, the shared call helper cannot tell how each service is meant to be reached, and any per-service binding settings are lost. Every generated call across the service clients should carry its endpoint's binding together with its URL, so calls go out the way each service is configured. Nothing else about the calls should change.

Every method in this chat client follows the same template. It creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from the local url, and sets MethodName to a string that must match the operation on IChatService exactly. It sets ReturnType where the operation returns something (AddSubFolder leaves it unset), then builds the parameter list and hands everything to the helper. The call info carries no binding at all. Whatever channel the helper opens, it has only the address to go on.

That is the gap. Each method probably resolves a binding next to the URL, since a local named binding is what I mean to use. But that value is dropped when the call info is built, so the helper cannot honour per-endpoint choices. The same template runs through the other generated clients: the API service, hints, portal lock, flow design and popular entities. Each has a URL variable with a matching binding variable under a different name: actualUrl and actualBinding, usedUrl and usedBinding, finalUrl and finalBinding, s and b, url and binding, currentUrl and currentBinding. So the fix is the same everywhere.

I considered two other routes. One is to have the helper derive a binding from the URL. The other is to keep one global default. Both would throw away information the caller already holds and would duplicate whatever resolution produced the URL. Carrying the binding on the call info, next to ServiceUrl, is the smallest step. It fits the way the call is already described as plain data. So every method gets one assignment, callInfo.Binding set to its matching binding variable, placed right after ServiceUrl. Operation names, return types and parameter lists stay as they are.

For this to compile and take effect, WCFCallInfo needs a Binding property, and the helper that sends the call has to use it when it creates the channel. I still need to check both, and to decide what the helper does when Binding is null. Call sites I miss, or other code that builds WCFCallInfo by hand, would otherwise break or quietly lose the binding. The fallback should probably be the helper's current behaviour. Since the code is generated, the generator template needs the same line, or the next regeneration will drop it. I also need to sweep the files not covered here for any other place that constructs WCFCallInfo.

Retries are one edge case. In the hints client the call info is rebuilt on each attempt, with finalUrl and finalBinding read each time. Wherever a retry switches to another endpoint, the binding must be picked up together with the URL so the two can never disagree. I assign both in the same spot for that reason. Void operations such as AddSubFolder, HideHint, UpdateFlowStepText and AddToPopularEntities still need the binding, since it concerns transport and not the reply. The comments about unboxing a null Boolean reply describe behaviour that is unrelated to this work and stays as it is.

A test should capture the WCFCallInfo given to the helper for a few representative calls: one with a return value, one void call, and one with a Boolean reply such as ExistsFolderByParentIDAndName. It should assert that Binding is the same instance that was resolved alongside the URL, and that ServiceUrl, MethodName, ReturnType and the parameters are unchanged. A second test should cover the helper. Given a call info with a non-default binding, it should open the channel with that binding. Given a null binding, it should behave as it does today.